Several business entities put a string-length validation attribute on non-string properties: a length of 21 on nullable DateTime creation and update times, and a length of 1 on nullable bool flags. These attributes are misleading and do not belong there. They should be removed, leaving each property's type and other attributes as they are.

In this entity, CreateTime and UpdateTime are DateTime? and carry StringLength(21), while IsDeleted is bool? and carries StringLength(1). A string-length rule means nothing on those types. It probably reflects the width of the database column the generator saw, not a real rule on the value. Any validator that respects the attribute might treat it oddly or reject it. In some other entities it even came with a comment admitting it has no effect on a DateTime?. I'd rather delete the attribute outright than keep it and explain it in a comment. DataMember and DisplayName stay, so serialization and labels keep working. Also, nothing in these properties depends on the length value.

The same pattern shows up across many entities. It appears with different spellings, such as the fully qualified System.ComponentModel.DataAnnotations.StringLength, placed before or after the other attributes. It also sits on other flags like ModifyFlag. Each of those needs the same cleanup, and the explanatory comments should go along with it. I still need to check whether these files are regenerated from a template, since that could put the attribute back. Once these are gone, some files may no longer use the DataAnnotations import. A useful test runs validation on an entity with these properties set and checks that no string-length error is reported.